Two problems show up after using the results screen. Going back from the results to the measurement page leaves the results page's "Löschen" menu on screen, although the measurement page should show no menu. Also, after a few web requests (the upload and the activation requests), a later upload no longer gets through. Both should work: a clean measurement page after going back, and repeated uploads that keep succeeding.

When the results page is shown, its single "Löschen" menu item appears, and going back with pages.GoBack() leaves that menu in place. The measurement page probably takes focus as a whole when it is shown again, and nothing on it hides the menu. The stopwatch control is the thing that hides the menu when it has focus. So the measurement page should override Focus and hand focus to stoppuhr, rather than having the page switcher clear menus for each page. A test switches to Pages.auswertungPage with SlideLeft, asserts that Form1's menu holds exactly one item whose text is Language.GetString("Löschen"), then goes back and asserts that the menu is empty.

For the uploads, the HTTP helper reads the response body into responseContent but never closes httpResponse. Each request therefore probably keeps its connection held, and once enough responses are left open, the next request stalls. Closing the response right after ReadToEnd gives each one back. I'll extend the existing upload test instead of adding a new one, because it already makes three requests: the upload, the resend, and the refused activation Post. After those, I move Pages.nmea.calc.StartDatum forward a minute so the next run counts as a new result. Then I invoke the upload again and expect two files in the store. The test name should say that a later run gets through.